In GetUnrealized, the local variable called lastPrice does not hold a price. It holds the position's unrealized amount in price units, and the comment has to warn readers about this. Rename it so the name says what it holds, and trim the comment to match, so the money conversion reads correctly without tripping up maintainers. Behaviour must not change.

GetUnrealized multiplies GetLastPrice by pos.Qnty and subtracts Math.Sign(pos.Qnty) times pos.AggregatedExecutions. It stores the result in a local named lastPrice. Then it guards against zero or negative tick data and returns StepPrice times that local divided by PriceIncrement. The comment above the local opens with "Despite its name this holds a value, not a price". That sentence is there only because the name is wrong. Anyone reading the final return line sees a "price" being scaled into money, which looks like a unit mistake. I'll rename it to unrealizedInPriceUnits, which matches the later comment about converting price units to money. I'll also drop the disclaimer sentence and keep the worked long and short examples, since those still document the arithmetic.

This is a local rename inside one method, so nothing outside it needs to change, and the guard and the formula stay exactly as they are. Existing tests for GetUnrealized should pass untouched. If none exist, the comment's examples make good fixtures. Long 100 at 10.50 with 1000 aggregated should give 50, and short -100 at 9.80 with 1000 aggregated should give 20, both with step and increment of 0.01.